Once a schedule condition is met and the final countdown starts, the polling loop keeps going as long as FirstRunWorker is not cancelled. It keeps checking the same condition every second and starts the countdown again on later passes. Only one module, the power one, stops polling at that point today. The others re-trigger, which can stack duplicate work on the timer worker. All modules should behave the same way: once the final countdown has been started, that polling pass ends and nothing adds it a second time.

The DoWork loop runs while FirstRunWorker has no pending cancellation. It sleeps one second per pass so that each tickTimer decrement is one second. Each module branch checks its condition and, once that condition is met, attaches a DoWork handler to TimerWorker and calls StartWorker(TimerWorker) when the worker is idle. The existing comment admits the problem: starting the final countdown does not stop the loop, except in the branches that return. Only the power branch returns, and its comment says it differs from the other modules, which keep looping. So on every later second those other branches run again, probably attaching another handler to TimerWorker each time. If the worker is idle, they start it again.

The fix I am choosing is a plain return right after each StartWorker block in the branches that start the countdown. This is the pattern the power branch already uses. I could instead cancel FirstRunWorker or add a "countdown started" flag checked at the top of the loop. A flag would add state that has to be reset correctly, and cancelling depends on how the rest of the code treats cancellation. Returning ends DoWork at the exact point the decision is made and matches the existing precedent.

Edge cases: the return has to sit after the IsWorkerBusy check and the StartWorker block, not inside them. That way it runs whether or not the worker was already busy, so a busy worker still ends polling. The else branches, which keep counting, stay unchanged. I also need to confirm that nothing after the loop has to run once a branch returns early. I should check whether any cleanup or UI update happens at the end of DoWork that these early exits would now skip. The comments at the top of the loop and in the power branch need rewording, since the "differs from the other modules" note stops being true.

A test should hold a module's condition true for several passes and check two things. The countdown handler must be attached and started exactly once, and the polling DoWork must complete after that first start. Another case should start with TimerWorker already busy and confirm polling still ends without starting the worker again.